When an appointment/waybill sync item arrives with no appointment order id, the lookup currently matches every shipping order whose appointment id is also null. It never falls back to the waybill number, so the wrong orders can be updated. Separately, when one of an item's matched orders is already shipped, the caller gets an "N" failure row and then also a "Y" success row for the same item, which is contradictory. Items without an appointment id should be matched by waybill number. An item that hits a shipped order should not also be reported as successful.

Right now each item first filters shippingOrdersInDB by APPOINTMENT_ORDER_ID equality. It uses the waybill number only if that filter yields nothing. When item.APPOINTMENT_ORDER_ID is null, the equality still matches orders whose id is null, so the fallback never runs and unrelated orders with no appointment id get their transport, partner and UDF fields overwritten. The existing comment even admits this. An empty string has the same kind of problem. I'll treat a null or empty appointment id as "nothing given" and start from an empty list, so the existing waybill fallback takes over. If the waybill also finds nothing, the existing "未找到出库订单" BusinessException path still applies.

The second issue is the result rows. Inside the loop, an order at or past OrderStatus.Shipped adds an "N" row with R("WebApiService_000425") and continues. After the loop a "Y" row is added unconditionally, so one item can be reported both ways. I'll track a local flag when any matched order is shipped and skip the "Y" row in that case. I'd rather not throw on the first shipped order: that would stop the other unshipped orders from being updated, and it would change which message the caller sees. The rule is that non-shipped orders for the item are still updated, but the item is not reported as success. That is slightly lossy: a partial update happens with only an "N" row. Still, it is better than a contradictory pair. If several matched orders are shipped, the item still gets several "N" rows, one per order. I am leaving that as is.

The same block exists in another service file with identical logic, and it needs the identical fix so the two endpoints behave alike. Other copies among the changed files probably need checking too. The comments in both places should be updated to match.

Tests should cover four cases. First, an item with a null or empty appointment id and a valid waybill matches only the waybill's orders and not orders with a null appointment id. Second, an item whose orders are all shipped yields only "N" rows. Third, an item mixing shipped and unshipped orders yields "N" rows and no "Y", while the unshipped orders are still updated. Fourth, a fully unshipped item yields exactly one "Y".